When a user presses Guardar and the save does not go through, the form still ends up in the "Guardar" state, for example because validation rejects the data or an error occurs. The form should stay in the state it had before the attempt, such as new record or modification, unless the form's save method explicitly sets a new toolbar state. Otherwise the screen shows and behaves as if the save succeeded.

Today the "Guardar" case calls Ejecutar with either AccionEnum.Modificar or AccionEnum.Guardar, depending on the current AccionVar, and then passes metGuardarFormaBase. Ejecutar probably assigns AccionVar before invoking the form's method. A save attempted from a new record therefore leaves AccionVar at Guardar even when the derived form's method bails out early. A derived form that really finishes its save almost always calls BloquearBotones to set the toolbar for the next state. That call is the only reliable signal I have that the method committed to a state.

I plan to add a private flag that BloquearBotones sets to true. The "Guardar" case will clear the flag and remember AccionVar before calling Ejecutar. Afterwards, if AccionVar is Guardar and the flag is still false, it restores the previous value. I am not making the derived forms return a success value, because that would change every override. The Modificar path is unaffected, since AccionVar stays Modificar in that case. One edge case: a form that succeeds but never calls BloquearBotones will now have its state reverted, which I need to check across the forms. Tests should cover two things. A rejected save from a new record should keep the prior AccionVar. A save whose method calls BloquearBotones should keep Guardar or whatever state that method set.